The generic wrapper helpers that marshal CAD collection types across the interop boundary use opaque alias names for the element types, such as `_Class`, `SubType`, `ar0`, `interop_type` and `net_enum`. Some files even declare two aliases for the same type. Anyone reading or debugging these helpers has to keep scrolling back to the using block to learn what a `List<_Class>` actually holds. The aliases should read as the real element type names, with redundant aliases dropped, so the helpers are self-describing. Behaviour must not change.

In this helper, the only alias is `_Class`, pointing at `Aspose.CAD.FileFormats.Cad.CadObjects.CadEmbeddedObject`. It appears in three `obj is List<_Class>` checks, in the cast in the conversion routine, and in the `typeof(List<_Class>)` that hands the type object back to the caller. None of this is wrong, but `_Class` tells the reader nothing. Related files are worse. One aliases `FormattedTableCellRange` twice, as `SubType` and `ar0`. Another aliases `CadBaseEntity` as both `interop_type` and `net_enum`, even though it is not an enum. A third also carries a `_Select` alias for `HlpList_436284AB`.

I could drop the aliases and write fully qualified names everywhere. That would make lines such as the `typeof` expression and the `List<...>` casts long and noisy. A better option is to keep a using alias but name it after the type itself, so `CadEmbeddedObject` stands for `CadEmbeddedObject`. The code then reads as if the namespace were imported, and the alias still pins down exactly which type is meant. In the files with two aliases for one type, I merge them into one. I drop `_Select` from the sibling CadEmbeddedObject list helper too.

This is a pure rename, so the edge case to watch is a name clash. An alias named `CadEmbeddedObject` must not collide with some other type of that name in `Aspose.WrpGen.Generic` or in the imported namespaces, and that still needs a compile to confirm. Before removing `_Select`, I should check that nothing uses it. The existing tests for these helpers should still pass unchanged. They should pin down that `btp_IsAssignable` still returns 1 for a `List<CadEmbeddedObject>`, that conversion still returns 1, and that the type query still returns the same list type.